The standard-view shortcuts in the 3D view's key handler are written as combinations of mouse-button, Shift, Space and Control key flags. That makes Ctrl+1 to Ctrl+4 look like mouse-and-Shift chords, so nobody can tell which keys switch views. They should read plainly as Ctrl+1 through Ctrl+4, with the same views as today.

The key-down handler first sets EbDb.IfCtrlDown or IfShiftDown for bare modifier presses and clears the selection on Escape. It then compares e.KeyData against four OR-ed Keys values and calls SetStanView(1) through SetStanView(4). Those values are built from LButton (1), RButton (2) and MButton (4) plus ShiftKey (16) and Space (32). The sums are 49, 50, 51 and 52, which are the codes of D1, D2, D3 and D4. With Control added, each comparison already matches Ctrl plus the digit key. The code works, but it reads like a mouse-and-Shift gesture. That is misleading, and anyone who "fixes" one of the terms could silently break a shortcut.

I'll replace each expression with Keys.Dn | Keys.Control. The numeric values are identical, so this is purely about readability. I don't want to switch to testing e.Control plus e.KeyCode, because that would also fire for Ctrl+Shift+1 or Ctrl+Alt+1. The exact KeyData match rejects those, and I want to keep that. Numpad digits have different key codes and stay unmatched, as they are now. Pressing Ctrl alone still goes to the ControlKey branch, because KeyCode is ControlKey there, not a digit. A test should check that KeyData of Ctrl+D1 to Ctrl+D4 calls SetStanView with 1 to 4. It should also assert that each new expression equals the old numeric value.